When saving the server info fails, the error shown to the user should also carry the underlying exception text on its own line, so the cause is visible. The "file saved" success message should show the saved path where the resource text places it, not bolted on at the end.

Right now the error path passes savePath, Environment.NewLine and excp.Message all as format arguments to Error_saving_server_info_to___. string.Format silently ignores arguments that have no placeholder. So if the resource text only uses {0}, which is probably the case, the exception message never reaches the output. The success path simply appends savePath to File_saved, which only reads right if the text ends exactly where the path should go.

I'll format the error resource with savePath alone and then append the newline and excp.Message myself. That way the detail always shows, whatever placeholders the text has. Adding {1}{2} to the resource would also work, but it would tie every translation to a layout detail. For success I'll format File_saved with savePath, so File_saved needs a {0} placeholder. I still need to check that resource and any translations, or a literal "{0}" or a missing path will show. A test should force a save failure and check the output holds the exception text. It should also check that a successful save names the path once and then closes the window.